A ship used as a relative target reports the wrong angular drag when it has no thrust: the value is its current angular velocity, not its angular damping. Anything that predicts rotation from this target gets a value that changes with spin speed. It should report the body's angular damping, as linear drag does.

In ShipRelativeTarget, the ITarget.LinearDrag property returns Ship.Physics.Body.LinearDamping when Ship.Thrusters.HasZeroThrust, and 0 otherwise. AngularDrag has the same shape but returns Ship.Physics.Body.AngularVelocity. The doc comment says drag counts only while the ship has no thrust, so that property is meant to give a damping coefficient too. Returning the velocity is probably a slip: it mixes a motion state into a drag term. It also varies with how fast the ship spins and can be negative, which a drag value should not be.

The fix is to read Body.AngularDamping in the same ternary and keep the zero-thrust rule. That rule stays as it is, so a ship under thrust still reports 0 for both drags. Consumers of ITarget.AngularDrag are worth a look in case any of them was tuned around the wrong value. A test should give a zero-thrust ship a known angular damping and a nonzero angular velocity, then check that AngularDrag equals the damping. A second case should check that a thrusting ship still reports 0.